The credits refresh in the main form names the mail-credits service contract through a hard-coded "EnvioCarta" namespace prefix. That prefix ties the code to one root namespace, so the handler can fail to build or resolve when the project's namespace differs. Refreshing the remaining mail credits should keep working however the project's root namespace is set.

Today btnActualizar_Click, also wired to lblActualizar.Click, builds a ChannelFactory for EnvioCarta.ServicioCorreosWCF.IService1. It uses a BasicHttpBinding and the endpoint from My.Settings.ServicioCreditosCorreo, then opens a channel. If EstaActivo is true, it asks CorreosDisponibles for lblID.Text and writes the count into Configuracion for ID_Configuracion 1. The only fragile part is the type name. In VB a service reference's proxy lives under the project's root namespace, and code inside the project already resolves names relative to that root. Spelling out "EnvioCarta." assumes the root namespace is exactly that. It probably no longer is, or is about to change.

I could add an Imports line or write a Global-qualified name, but each of those still hard-codes the namespace. Dropping the prefix and writing ServicioCorreosWCF.IService1 is the smallest fix, and it follows the root namespace automatically. I still need to search the project for other "EnvioCarta." qualifications that would break the same way. I should also check that no imported namespace exposes another ServicioCorreosWCF, because that would make the short name ambiguous. The check is that the project builds and that clicking either control still stores the available count.